The FanucControl handle creation in the data reader logs unknown controller types under the old PROGRAM_FLOW debug level. The logging levels are being renamed across CtrlrInterface, and this file should use the new level names so it keeps building and logging at the intended level.

In the FanucControl handle-creation code, the default branch of both controller-type switches calls Bugout.WriteFile with DebugLevels.PROGRAM_FLOW and a formatted "CreateControlHandle Error. The type is {0}" message. The DebugLevels names are being changed throughout CtrlrInterface, so these two call sites need to follow. In other files PROGRAM_FLOW maps to ProgramDebug, MESSAGE and Output map to Information, BugError maps to Error, and FILE_ONLY maps to GageLogFile. Here I only need PROGRAM_FLOW → ProgramDebug, to match how the Pelvavel data reader converts its flow logs.

You could argue an unknown controller type should be logged at Error, as ParseCtrlr does. I'm keeping the mapping one-to-one so the logging behaviour stays the same and this stays a rename, not a re-severity. The message text and the break stay the same. I still need to check that no PROGRAM_FLOW references remain elsewhere in the file. A build catches missed names. A test should confirm that an unrecognised type still writes the message at the ProgramDebug level.